The rest screen does not match the rest modes offered in the settings window. There, 0 means "休息一分钟后可手动解锁" (the user may unlock after one minute of rest) and 1 means "强制休息到结束" (forced rest to the end). The rest screen reads them the other way round: the 结束休息 button appears at once in mode 1 and never in mode 0. Each mode should behave as its label says.

Right now FrmRest decides once, in the constructor, whether BtnEnd is visible: only on the primary window and only when Obvitec_Info.RestMode == 1. The class comment calls 1 智能休息 and 0 严格休息, but FrmSetting offers 0 as unlock-after-a-minute and 1 as forced to the end. So users who pick forced rest get an end button immediately, and users who pick manual unlock never get one. Swapping the constant alone is not enough, because mode 0 also promises a one-minute minimum, and a one-time check in the constructor cannot express that.

I will record the start time and whether this is the primary window in readonly fields. Then ShowTime, which already runs from the constructor and on each timer tick, sets BtnEnd.Visible from three things: primary, RestMode == 0, and DateTime.Now >= start.AddMinutes(1). The button then appears on the first tick after the minute has passed, without a second timer. I will make it hidden by default in the designer so it does not flash before the first ShowTime. Secondary screens never show it. The class comment needs rewriting to describe the modes as FrmSetting does. A test should check that the button is hidden at first in both modes, appears after a minute only in mode 0 on the primary window, and never appears in mode 1 or on secondary screens.